Lend code queries and contract queries can hang when the caller leaves `QueryRequestNum` at 0 or passes a negative value. In that case they never stop asking for more pages, even after the server returns an empty page. They should always finish. With a non-positive page size, paging should end as soon as a page comes back empty. Callers who pass a normal positive value should see exactly the same behaviour as today. This matters because a zero default is easy to leave in place by mistake, and the call then never returns.

Both `LendCodeQueryAsync` and `ContractQueryAsync` page through results the same way. `count` starts at `request.QueryRequestNum` so the first call always goes out. Before each call `count` is reset to 0 and then holds that page's row count. The loop keeps going while there is no error and `count >= request.QueryRequestNum`. When `QueryRequestNum` is 0, every page count, including 0 for an empty page, satisfies `>= 0`. When it is negative, the condition holds the same way. So the loop only stops on an error, and the "short page ends the loop" rule described in the comments never applies.

I'll use `Math.Max(1, request.QueryRequestNum)` as the threshold, both for the starting `count` and in the loop condition, in both methods. With a threshold of 1, the first call still goes out. Any page that returns rows advances `positionStr` and continues, and an empty page ends the loop, which matches the documented intent. For any positive `QueryRequestNum` the value is unchanged, so the 50/50/12 example still makes three calls. I don't want to overwrite `request.QueryRequestNum` itself, because that would mutate the caller's object. Rejecting non-positive values with an error would break callers who currently pass 0. What value actually goes to the server as the request size is separate, and I should check it, but I'm leaving it alone here.

Tests should use a fake transport for each method. With `QueryRequestNum` set to 0, and again with a negative value, pages of some rows followed by an empty page should stop after the empty page and collect every row. A first page that is empty should stop after one call. A positive size should keep today's call count.